The static data module does not build cleanly. Its names for the warehouse premises editor types do not resolve, and the generic lookup grid names (IGridView<>, GridViewControl<>) are ambiguous between the entity grid builder and the DevForce grid builder. The module needs to compile so the client can load it and register its static data lists, editors and data menu commands.

At present the file imports both the DevForce GridBuilder namespace and the SequoiaEntityGridBuilder namespace at the top of the file. Both probably declare IGridView<> and GridViewControl<>, so an unqualified use of either name is ambiguous. The module probably also refers to the warehouse premises editor types, but the WarehousePremisesEditor namespace is not imported. The file already has a DevForceGrid alias for the DevForce grid builder. That means the DevForce types can be named explicitly. The unqualified names should mean the lookup grid ones.

I'll add the WarehousePremisesEditor import. I'll move the SequoiaEntityGridBuilder using inside the namespace block with a short comment. C# looks at namespace-level usings before compilation-unit usings, so the lookup grid types win and the ambiguity goes away. I don't need to rewrite each lookup grid reference or drop the top-level DevForce import, which other names in the file may still rely on. Any place that means the DevForce IGridView<> or GridViewControl<> now has to go through DevForceGrid, and I still need to check those uses.

A test should resolve the module from a container and call Initialize. It should then assert the expected list view and editor registrations, the privilege keys, and the show-list commands on the data menu.